Two things in the parameter client fail when the paths are not what the code expects. If the Ateges folder does not exist, the background scan that computes the deletable file sizes hits an exception nobody handles on that thread, so it fails instead of being reported. And entering a secours base path whose file name has no extension, such as a path ending in "secours", fails when the base type is derived from the name. The client should record the scan failure in the log and carry on, and it should accept extensionless base paths normally.

thCalculeTailleFichiers runs on its own thread. It calls Directory.GetFiles on CurrentAteges.DossierAteges, adds up the sizes of files that pass isOkSupprAteges, and pushes the result in GB to N_TailleAteges. It then does the same for the "Compta" subfolder with isOkSupprCompta and N_TailleCompta. The Compta folder is checked with Directory.Exists, but the Ateges folder is not. When it is missing, GetFiles throws DirectoryNotFoundException, and nothing on that thread catches it. An unhandled exception on a worker thread probably brings down the process.

I could add a Directory.Exists guard before the first scan. But GetFiles and FileInfo can also fail for access or I/O reasons, or if the folder disappears partway through. So I wrap the whole body in a try/catch. The catch writes the exception to Logs.ecritlog at Logs.ERROR, formatted with "{0}" so the full exception text, including its type name, reaches the log. One consequence: if the first scan throws, neither numeric field is updated and both keep their previous values. For a failed scan that seems right, and the log explains why. The Compta existence check and the GB conversion stay exactly as they are.

The second bug is in how the base type is derived. Today strType is fi0.Name.Replace(fi0.Extension, string.Empty). When the name has no extension, Extension is the empty string, and string.Replace rejects an empty old value with an exception. Replace would also strip any repeat of the extension text found elsewhere in the name. Path.GetFileNameWithoutExtension covers both cases correctly. For a name like "secours" it returns "secours", so the "secours"/"embarquee" check further down still sees the intended type.

The tests should pin both behaviours down. In the first, I delete the Ateges folder, open the client, and wait until that day's Param log file contains "DirectoryNotFoundException". The second sets T_ParamSec to an extensionless path under the "deporte" folder, where no base exists, and fires its editor button. It checks that the appserver prompt (a FenetreSaisie) is raised, cancels it, and then clears the field so the rest of the existing sequence is not affected.